When a command run through the host changes the display resolution or toggles full screen, the captured output says nothing about it. It already reports scene loads and changed text meshes. Resolution and full-screen changes should be reported the same way, so that settings actions can be checked from the output.

The host's run method takes a snapshot before the command runs: the text of every TextMesh and the Engine.loads counter. It then redirects Console.Out into a StringWriter. Afterwards it appends "scene: " when the load count has moved, and it appends any text mesh whose content differs. Nothing looks at Screen, so a command that resizes the window or toggles full screen leaves no trace in the output.

I'll follow the same before-and-after pattern. A small helper will build a string from Screen.width, Screen.height and Screen.fullScreen. I'll take it before the command, compare it afterwards, and print "screen: " with the new value when it differs. Comparing one string keeps this to a single check instead of three. Probably Screen changes don't take effect until a later frame, so I'll check whether the new values show up right away in this context. A test should pin down that a resolution or full-screen change prints the screen line exactly once, and that an unrelated command prints none.